In the library lending code, the variable that holds the "issued" book status (group 138, short description 'I') is named as if it meant "lost". It is used in three places: the book lookup filter, the loan-saving loop, and the status set on each lent book. A real "lost" status ('L') also exists in the return path, under a numbered name. Anyone reading the code can easily take a normal loan for a loss. The names should match the statuses they hold, with behaviour left exactly as it is.

Today the book lookup, the saving of lending records, and the return handling each look up a ConstantInfo from group 138 by short description. The 'I' status is fetched into a local called BookLost. In the lookup it filters the XPCollection of LibraryItems, together with BookAvail ('A'), so the picker lists books that are available or issued. In the save routine it is assigned to Bk.Status right after each LendingBooks record LB is saved, with LastTaken pointed at that loan. In the return path, when LB1.Lost is true, a separate lookup for 'L' goes into BookLost1, and that value is what actually marks a book lost.

The problem is naming only. The comments already describe 'I' as the status a book takes when it is out on loan, yet the variable says lost. Meanwhile the genuine lost status carries a suffixed name as if it were secondary. A maintainer could easily "fix" the filter to exclude lost books, or treat lent books as lost, based on the name alone.

I'll rename the 'I' locals to BookIssued in both the lookup branch and the save routine. Then the 'L' local in the return branch can take the plain name BookLost. These are separate locals in separate scopes, so freeing the name BookLost for the 'L' value causes no clash. I'm choosing not to pull the lookups into shared fields or a helper, even though the repeated FindObject calls hint at one. That would change when the lookups happen and which object space they use, and this task is a pure rename. The criteria strings, the filter parameters and the order of assignments all stay identical.

Nothing outside these locals should need to change, because they are method-scoped. It is still worth a quick search to confirm no other code in the file refers to them. A test should pin down behaviour that must not move: after lending, the book's status is the 'I' constant and LastTaken is the new loan. On a return flagged Lost, the status becomes 'L'. The lookup still lists exactly the 'A' and 'I' books.